The grid's table collection looks up a table by key and adds a table through two methods that are both named `a`. Call sites in the grid read as `Tables.a(parts[0])` next to `_tables.a(this.RootTable)`, which tells nobody whether a table is being fetched or appended. The unclear name makes the postback and row-state code hard to follow and easy to misuse. I want the collection's lookup-by-key and add operations to carry descriptive names. Every caller should use them, and nothing about how tables are resolved or stored should change.

The grid's event-handling code resolves tables from strings that arrive from the client. It splits an event argument on `:`, or reads a table attribute from an XML node. It then calls `Tables.a(...)` with the key to get a `GridEXTable`, and after that it usually calls `table.Columns.a(...)` or indexes `table.Groups`. The same collection also has an `a(GridEXTable)` overload that appends a table. One place clears `_tables` and calls `_tables.a(this.RootTable)`. A helper builds a new `GridEXTableCollection` and calls `a(table)` on it. So one unclear name covers two opposite operations, and only the argument type tells them apart.

That is the whole problem. Nothing misbehaves, but the column-header click, column action, group-by-box click and XML row-loading paths are hard to read. The overload makes it easy to call the wrong one by accident: anyone passing a string means lookup, and anyone passing a table means add, yet the code never says so. I plan to give the lookup the name `GetTable` and the append the name `Add`. `Add` matches the usual collection convention, and `GetTable` states that a key goes in and a table comes out.

I considered adding an indexer taking a string, so callers could write `Tables[parts[0]]`. It would read well, but the collection may already index by position. Mixing integer and string indexers invites the same ambiguity I am trying to remove. A named method is also easier to search for. I am keeping the bodies exactly as they are. This is a rename, so whatever the lookup does today when the key is missing, whether it throws or returns null, stays that way. Callers such as the group-by-box handler dereference the result immediately, and I don't want their behaviour to shift.

One call site discards the result: the XML node handler calls `Tables.a(attribute.Value)` and ignores what it returns. After the rename it becomes a bare `Tables.GetTable(...)`. That looks odd, but it probably exists to trigger the lookup's failure path when the key is unknown. I am leaving it as a call rather than deleting it, so that check still happens. `Columns.a(...)` has the same naming problem on the column collection. It is a separate type, though, so I will leave it for its own pass rather than widen this change.

Beyond this file, every caller of either overload has to move. The client-rows parsing loop uses `this.Tables.a(infoRow[0])`. The root-table setup appends with `_tables.a`, and the single-table collection helper does the same. Because the methods no longer share a name, the compiler will flag every remaining string-argument or table-argument call to `a`. I will rely on that rather than on text search. Any reflection or script that names the method by string would slip past the compiler, and that still needs a look.

Since behaviour should not change, tests should pin down that it doesn't. A postback whose argument is a table key and a column key should still raise the column header click or column action with the right column. Loading rows from the XML state should still resolve the right table for each row node. Building a collection from a single table should yield a collection containing that table. An unknown table key should fail the same way it did before the rename.